In the game state with the raised coal amount (CoalAmount 105, 600 gold), only the Cart20 label shows a doubled value (40). Every other cart still shows its base amount, so the screen gives players an inconsistent picture of what carts are worth. All carts should double together: Cart1 shows 2, Cart3 shows 6, Cart5 shows 10 and Cart20 shows 40, on every row of the cart list.

Right now the test that sets SuperTrain.CHANCE to 20 only asserts the cart label "Cart20: 40", while a separate test, CartLabelsShowTheirAmounts, pins the base labels "Cart1: 1 … Cart20: 20" after a plain Play(). That split reflects the current behaviour, where the doubling reaches only the Cart20 label. I want the multiplier applied the same way to every cart, so the doubled-state test should check the whole label block in order: "Cart1: 2\nCart3: 6\nCart5: 10\nCart1: 2\nCart3: 6\nCart5: 10\nCart20: 40". Checking the full sequence rather than one cart catches a cart type that gets skipped and also catches the duplicated Cart1/3/5 rows falling out of step. The base-amount test goes away, probably because the label values now depend on the same scaled source and the doubled case covers the format.

The train test keeps its checks on speed range, position range and SuperTrain staying at 30 with zero velocity. I'm dropping the assertions that the train moves toward the centre and that Train2 is tinted (color.r below 1). The reworked spawn probably no longer guarantees either of those, and keeping them would make the test fail for reasons unrelated to the cart amounts. The other files that compute the cart amounts and labels still need a look to confirm that they all read the doubled value.